When this form closes, it stays subscribed to the main form's resource tree property-change and node sub-object change events. The main form keeps calling handlers on a dead form and keeps it from being collected. The form should stop listening once it is disposed.

The constructor creates the QBPDB data object and hooks resTree_PropertyChanged onto QBMain.MainForm.resTree.PropertyChanged, and Nodes_SubObjectPropChanged onto resTree.Nodes.SubObjectPropChanged. Its own comment says Dispose does not unsubscribe. The main form outlives this one, so its tree holds delegates pointing back at the disposed form. That keeps the form alive, and later tree edits run handlers against disposed controls. The fix is to detach both handlers in Dispose(bool) when disposing is true, next to the components cleanup, and to correct the comment. Removing with a freshly built delegate works because delegate equality compares target and method.

Dispose is the matching place, since the subscription happens in the constructor. Hooking FormClosed instead would miss forms that are disposed without being shown or closed. One edge case needs a look: Dispose could run while QBMain.MainForm or its resTree is already torn down at app shutdown. That would make the unsubscribe throw, so the shutdown order is worth checking. A test should open and dispose this form, then change a resTree node property and confirm neither handler runs.